When this form finishes loading, the report last used on it is not selected again, so the user has to pick it by hand every time. The sales invoice and sales debit/credit note screens already restore it. This form should restore the previous report on load too.

The form's load ends by calling HandleToolbarLocationButton, but that method has an empty body, so nothing happens at that point. The helper that reselects the last-used report, CheckingCb, exists on this form but is probably never called, which is why the previous choice is lost. Per the surrounding notes, FrmSalesInvoice and FrmSalesDCNote do their reselection at this same point in the load.

I'll make HandleToolbarLocationButton call CheckingCb rather than adding a new call somewhere else in the load. That keeps the order the sibling screens use, after the other load-end steps such as the grid-layout restore. CheckingCb still needs a look to confirm it copes with there being no stored report, for example on first use. A test should open the form, pick a report, close and reopen it, and check that the same report is selected. It should also check that a fresh form with nothing stored still loads.